The launch sequence stores the result of `ProfilePolicy.IsManagedConfiguration` in a local named `remote`. That name says nothing about what the flag means. It gates collection fixes and the grass, combat and content validations, and a reader could easily take it for a network or remote-source check. Rename it so it matches the managed-profile concept used in the comment above it, without changing launch behaviour.

Right now the launch code calls ProfilePolicy.IsManagedConfiguration(store.Root, store.ProfileName) once and keeps the answer in `remote`. That flag then gates CollectionFixes.ApplyInstalled, FullGrass.ValidateConfiguration, CombatChoices.ValidateProfile, ContentMode.Validate and CombatCompatibility.Synchronize. ProfileSeparators.Apply and PortableTools.Prepare run unconditionally. The comment just above already says that fixes and validations run only for managed profiles. The variable name is the odd one out, and it pushes the reader toward a networking meaning that the code never has. I'm renaming it to `managed` so the name matches both the predicate and the comment.

I'm not replacing the local with repeated calls to IsManagedConfiguration at each site. That would re-evaluate the policy several times during launch. If the underlying configuration changed partway through, some steps could disagree about whether the profile is managed. Keeping one cached boolean avoids that. The evaluation order and every condition stay exactly as they are, and the `game` gates and NeuralRendering.ValidateLaunch are untouched.

This is part of a wider naming pass over neighbouring helpers, where placeholder names such as `ignored`, `z`, `s` and `select` become descriptive ones. No test needs to change for this file. Existing launch tests for managed and unmanaged profiles should pass unchanged, since only the identifier differs.